In this intro manager, the idle press on joystick button 2 compares Exp_State against a value that Explore_Movement no longer defines, so the script does not compile. Rooming is probably not the only stale name, either. The press should fire only when the player is exploring and standing on the ground, and it should use the same state names as the rest of the project.

Today, both the mobile-controller branch and the PcController branch gate IdlePressM on Explorer.Over_State being Player_States.Exploring and Explorer.Exp_State being ExploringStates.Rooming. That type and value do not match the exploration state enum that Explore_Movement now exposes. The other scripts I'm touching compare Exp_State against Exploring_States.Grounded, so that is the enum and value to use here. I'm choosing Grounded rather than inventing an equivalent because the comment says the action starts only during free-roam, and for an idle interaction that means standing on the ground, not airborne or swimming.

The change belongs in both input branches, and they must stay identical so the PC and controller paths behave the same. Other managers with stale names such as Walking_States, Exp_States and Exploration_States need the same change, and the Salsa switch call sites, which now take extra arguments, need their own update. A test should check that pressing the button while grounded and exploring calls IdlePressM, and that pressing it while airborne does nothing.